The automated tests for the slab and stair commands cover very little. Auto slab is checked only for a single point pick and only for its width. Nothing checks that a window pick works, that picking an existing slab applies the chosen height, or what the stair command does when the point is not over a slab. The stair geometry and its saved settings have no direct tests at all. I want tests that pin these behaviours down, so that changes to the slab and stair code can't quietly break flight splitting, winding, room matching or save and load.

The auto-slab test today builds a 6000 by 4000 bay and runs TEleAutoSlab with TSelectPointElement.m_selectMethod set to One and a single point in the middle. It checks only the X extent of the one Floor. It never tries the rectangle selection method, and never checks the Y extent. The behaviour where a second pick on an existing slab changes it instead of adding one is not tested either. The stair test covers one happy path. Its Assert.Equal(1, …Count()) on StairsRun is better written as Assert.Single.

I'll turn the auto-slab test into a theory over point and window picks. For the window case I pass a PickedBox that encloses the bay with 500 mm to spare, and I compare both extents, rounded to millimetres, against 6000 and 4000. In the same test I then pick the slab again with the height set to -0.05 and check that FLOOR_HEIGHTABOVELEVEL_PARAM comes out at -50 mm and that there is still one floor. The height is held in a static field, m_fHeigh, on PrivoNia.TEleAutoSlab, and the command has no other way to take it. So I set it by reflection through host.Addin, and a finally block puts it back to 0 so later tests see the default. I also reset m_selectMethod to One after the window run. Both are statics and would otherwise leak between tests.

The stair command needs a negative case too. With a 2700 by 6000 bay and a pick at (200, 200) outside any slab, it should still return Succeeded. It should show a message box, which I detect by looking for a "MessageBoxForm" entry in host.Shown, and it should create no Stairs. That makes the warning path an explicit contract instead of an accident.

The rest of the stair logic in CStair and SStairInfo is plain geometry and serialization, so I'll test it directly with no host. CStair.Init, given a rectangular room, a thickness and a floor height of 3, should give one span of 3 for a single run. The run starts at 1.2 when the edge is 6 and at 0 when the edge is only 2.4. A two-flight stair should give two spans of 1.5 starting at 1.2 and 3.6. I round the start positions because floating point drifts. GetNextNo and GetPriorNo should follow the winding and wrap at both ends of the four corners. Writing an SStairInfo and reading it back should give the same text, the same span count and the same m_chType, for both windings. SameStairRoom should match a room that is only shifted and return the stored start number through its ref argument, and it should reject a room with a different width. Finally, one test covers the polygon helpers. CanFormSlab should drop a collinear midpoint. PolygonClockWise should be false for a counter-clockwise room and true after PolygonChangeWise. Merge2Slab should join two touching squares into one four-point rectangle and refuse squares that are apart.

Because these tests use CStair, SStairInfo, CFloat3DPoint and the STAIR_TYPE constants by name, the test project must be able to see those types and their members, such as m_cStairSpans, m_fStartPos and the Read and Write methods. That access probably has to be granted in other files, and it still needs a look. Any test that fails will point to a real fault in the stair code, and that gets fixed there, not hidden in the test.

Edge cases worth keeping are the short edge where the stair cannot be centred and starts at 0, both windings in the corner lookup and in serialization, and a failed merge. The assertions use rounding and tolerances so that millimetre conversions by 304.8 don't fail on float noise.